In the example host, the level and journal screens are built fresh with every level scene. In the game they sit in the kernel scene and stay alive through the menu and every level. Because of this, the data load published at boot reaches no screen, and tests have to publish LoadAllDataCommand again by hand. Resets and returns to the menu are also exercised against the wrong objects. The host should place these screens where the game does, so they take the boot-time load and later resets, and so a new game played from the menu drives them.

Right now the Scenes table attaches LevelUIViews and JournalUIViews to the "Level_" prefix, next to LevelScene and MinigameViews. The journal's object paths and tags in ScenePaths are keyed to "Level_" as well. The kernel scene gets only DebugUIRootView. Boot builds the kernel scene, waits for uFrameKernel.IsKernelLoaded and then publishes LoadAllDataCommand. At that moment no level exists, so no level or journal view is there to hear it. They only appear once a Level_ scene is built. Tests work around this by publishing LoadAllDataCommand a second time after the level starts. Some tests go further and fake a LevelStartReadyEvent with a hand-made LevelScene.

The real cause is placement. The screens that answer the game's data load and reset live for the whole session in the kernel scene, not per level. So I move LevelUIViews and JournalUIViews onto KernelScene and key JournalScenePaths() to KernelScene too. The journal's tagged objects then exist under the kernel root before those views are added. "Level_" keeps only LevelScene and MinigameViews. I also take BaseModalPopupUIView, BaseSystemMessageUIView, IAPShopUIView, PackagePopupRootView and SNSRewardUIView off MainMenuScene's list. I still need to check where each of these is built now, so that none is lost and none is built twice.

I considered keeping the views on levels and having each one ask for the data when it binds. That would describe a lifetime the game does not have. Reset handling across a return to the menu would also stay untested. Moving them is the smaller and truer change.

The kernel scene's views now need their content filled the way other built scenes get it. To do that, BuildScene returns the root GameObject it creates, or null when no entry matches. Boot passes BuildScene(KernelScene).scene to FillViewContent. FillViewContent is an existing step, and I should confirm it copes with a scene built before the kernel is up. SceneManager.SceneBuilder probably expects a delegate with no return value, so I assign it through a lambda rather than the method group. After the kernel reports loaded, I add one EngineLoop.Step. Without it, LoadAllDataCommand would go out before every kernel-scene component has taken the loaded kernel, and the early listeners would miss it. The null return cannot reach the kernel path, since KernelScene always has an entry.

Edge cases matter here. Level scenes are built again on each ChangeLevel, and they must not add a second copy of these views. Returning to the menu has to leave the kernel-scene views in place while the loaded-scenes list settles to just MainMenuScene. The views must also react to LevelStartReadyEvent from a real level, not a fake one.

The tests move onto real flows: StartNewGame, a real ChangeLevel sequence, and a first quest played to its end through a shared ReadToTheEnd. At level start they should check the date and location view text and the time message text. The time message should fade to zero alpha after a few seconds. After the quest, the quest log should show the quest's name, and the timeline button should publish its command once. The journal should have its single entry unlocked. GoToMainMenu should end with only MainMenuScene loaded and a bound MenuScreenView. The extra publish of LoadAllDataCommand in the reset test should no longer be needed.